Pages in the DIM area store and read the logged-in user in the session under different keys. Among them are "LoginUserObject", "User", "LoginUser", "LogUserFullData" and "CurrentUser". A user who signs in on one page is therefore not seen by another, and permission checks and redirects fail. The logged-in user should be available under one shared session key everywhere.

In this page the login handler stores the authenticated LoginUserObject in Session["LoginUserObject"]. IsHelpDeskActive reads that same key to decide whether the user is a SuperUser, and the ticket-user creation code casts it to set DbObject.Parent. Other pages read the user from "User", "LoginUser", "LogUserFullData" or "CurrentUser". So after logging in here, a brand-management page probably finds nothing under its own key. It cancels or returns early from its data source selection. The promo product list's SuperUser check fails the same way. The root cause is inconsistent naming, not logic.

I am picking one key, "LoggedUser", and switching every reader and writer to it. I could instead write the object under all the old keys at login, but that keeps the confusion and lets the copies drift apart. Session["UserId"] and Session["WindowsUser"] are separate values and stay as they are. Every reference has to move at once, including in files I still need to check, because any leftover read of an old key quietly becomes null. A test should log in and then confirm that IsHelpDeskActive returns true for a SuperUser. It should also confirm that the brand pages let the right manager types through, and that new ticket users get the logged-in user as their Parent.